The receivables tests check that a PDF is produced, whether it is a receipts report, a schedule report or a boleto, but never check that the user actually gets to see it. On Mono, opening the generated PDF even makes the boleto job throw "Access denied", so one test swallows that exception to keep going. We want each of these flows to be verified end to end, down to the exact document the application hands to the system viewer. We also want viewing and printing a boleto from the customer's record covered. Without this, a broken "open the document" step goes unnoticed.

Right now the receivables tests stop at the file system. The report tests find the single matching PDF under `arquivos` and check that it starts with "%PDF". The boleto tests check `nfe/boletos/T5.pdf` or `T9.pdf` plus the ACBr monitor's ini and log. Nothing checks the last step, where the application opens that document for the user. In the BtnBoleto test that step is worse than unchecked: the click sits inside a Try that catches `ComponentModel.Win32Exception`, and a comment says Mono refuses to open the PDF. So a regression that opens the wrong file, or none, would pass.

The tests now run under tests/run.sh, which preloads a viewer stub (stubs/Visualizador). Instead of launching a real program, the stub writes each path it is given into `visualizador.log` in `Dados.Pasta`. That gives me something to assert on, and the Win32Exception should no longer happen, so I can drop the Try/Catch around `f.BtnBoleto.PerformClick()` and assert directly. If the stub is not active, the test fails loudly instead of hiding the problem, and that is what I want.

Opening is probably asynchronous, since it goes through a process launch. So I need a helper that polls rather than reading the log once. `Abertos(quantos)` waits until the log exists and has at least `quantos` lines, pausing with `Caixas.Esperar(100)` between checks and giving up after ten seconds. It then returns the lines, or an empty array if the file never showed up. Returning what exists and letting the assertion fail gives a clearer message than throwing on timeout. Taking a count, unlike the single-value helper the entry-note tests use, matters for the new case where two opens are expected. The constructor deletes the log so state from earlier tests cannot leak in. The entry-note test class needs the same reset in its constructor, because it shares the same folder and stub.

For the assertions I use `EndsWith` on a path suffix like "/arquivos/" plus the file name, or "/nfe/boletos/T5.pdf". The absolute prefix depends on the temp folder, and the separators may differ, so matching the tail is the robust choice. `Single()` pins that exactly one document was opened, which catches double launches. For the reports I take the name from the PDF I already found, so the timestamped name has to match the file actually produced.

I also want coverage for viewing and printing a boleto from the open-items record. The new test opens the record with "Em Aberto", writes a minimal PDF at `nfe/boletos/A1.pdf`, and selects the first row of `DataFicha` after clearing the selection. It clicks `VisualizarBoletoToolStripMenuItem` and then `ImprimirBoletoToolStripMenuItem`, and expects two log lines that both end in "/nfe/boletos/A1.pdf". This assumes the row's document number is A1 in the fixture data. Counting matches rather than comparing the whole array keeps it tolerant of order.

On the entry-note side, the same stub lets the PDF report and the DFe XML "open" button be checked. There, Linux case sensitivity separates `arquivos` from `Arquivos`, so the cleanup has to remove both folders. That is worth keeping in mind if the receivables reports ever write to a differently cased folder. The tests should pin the exact file handed over, exactly once per action, and no swallowed exceptions.